In the mesh-moving component and many sibling components, the short `Parameters.Access` and `Parameters.Requirement` references no longer reliably bind to the Grasshopper2 parameter enums. Inside these namespaces and classes the name is likely ambiguous. The components should build again and register the same inputs and outputs.

Right now `AddInputs` registers a required mesh item input with `Parameters.Access.Item` and `Parameters.Requirement.MustExist`, and `AddOutputs` registers a mesh item output with `Parameters.Access.Item`. These calls depend on the unqualified `Parameters` resolving to the `Grasshopper2.Parameters` namespace. Inside `Grasshopper2.Components.Standard`, and inside classes that derive from `Component`, C# looks up that name from the innermost scope outward. So a closer symbol called `Parameters`, such as a nested namespace or a member on the component base, probably hides the intended one. I still need to confirm exactly which symbol is doing the hiding.

I'll fully qualify the references as `Grasshopper2.Parameters.Access` and `Grasshopper2.Parameters.Requirement`. A using alias is the alternative, but it would have to be added to every file and it can collide as well. Full qualification is explicit and does not depend on where each file sits. The same edit has to go into every component that uses the short form, including the test display, wireframe and ribbon components.

Behaviour must not change. The names, nicknames, descriptions, access and requirement values stay the same, and so do the default `Set` calls. A build of the whole project is the real check. A test could also assert that the Mesh input is still Item and MustExist.